The sand rolling sound only gets louder as the vehicle speeds up. Its tone never changes, so it sounds the same muffled or bright at any speed. It should sound muffled when slow and brighten as speed rises, so the surface noise feels tied to motion.

Right now the game sound logic raises the engine pitch and the sand voice's volume with speed. At rest the engine pitch is 1 and the sand volume is about 0. Nothing shapes the sand voice's frequency content, so I want a low-pass filter on that voice whose cutoff is driven by the same speed value. The filter should stay enabled even while the voice is silent. That way the cutoff is already at its low-speed value when sand becomes audible, and there is no jump in tone. I still need to check how the Zink source controller exposes low-pass settings, and whether to go through it or set the filter on the sand source directly.

The test should pin down three things. The sand voice has an enabled low-pass filter at idle. The idle cutoff sits in a narrow band around 13000 to 13100 Hz. After holding throttle for 100 frames, the cutoff climbs above 14000 Hz, alongside the existing engine pitch and sand volume checks.